Puddle spawning in WaterSystemManager is lopsided: the neighbour scan around a position reaches one cell less to the right than to the left. The water drop chance also runs slightly high, so a setting of 0 still spawns drops. Both should behave symmetrically and exactly as configured.

The neighbour scan loops i from -_puddleRang while i < _puddleRang. With _puddleRang at 2 it visits offsets -2, -1 and 1 (0 is probably skipped inside the loop), so the right side reaches only one cell. Changing the upper bound to inclusive makes it visit -2, -1, 1 and 2, which matches the intent of a radius. I keep the existing loop rather than splitting it into two half-scans, because the fix is only the off-by-one. foundPositions is still an array of two, so I need to check that the extra right-hand cell doesn't push past how many slots the loop fills.

CalculateChance compares Random.Range(0, 1000) <= _waterDropSpawnChance. The integer overload draws 0 through 999, so the inclusive compare adds one extra outcome: 33 gives 34 in 1000, and 0 still hits one time in a thousand. A strict < gives exactly n/1000, and 0 turns spawning fully off. Tests should check that a position two cells to the right of a puddle is found when _puddleRang is 2, and that a chance of 0 never spawns a drop.